Merging one tag into another mishandles tasks that carry both tags. Such a task ends up with two link rows to the target tag. The target's count also goes up by the source's full count, so the task is counted twice. The tree then shows inflated numbers, such as 项目C(3) instead of 项目C(2). After a merge, each task should keep a single link to the target, and the target's count should match the tasks actually linked to it.

Today MargeTag builds its statement list in a fixed order. It first re-parents the source's children to the target. It then rewrites every tbEvent_Tag row of the source to the target's id. Next it adds tag.EventSum to the target's EventSum, and last it deletes the source row. When a task is linked to both tags, the rewrite leaves two identical (EventId, TagId) rows, probably because nothing in the table prevents that. The addition then counts the task once per tag. The comment claiming "no task is counted twice by this step" is wrong in exactly this case.

I'll fix it inside the same transaction. After the rewrite I delete every link row except the lowest rowid per (EventId, TagId). I could subtract the overlap from the sum instead, but that is easy to get wrong. I'd rather set the target's EventSum from a count over its links, using the same filter ReSetTagEventSum uses: todo status, IsDel=0 and RId=''. The cached value then agrees with a later full reset. The dedup runs over the whole table, so any earlier stray duplicates also disappear, which seems harmless. While here, I'll handle a target that is itself a child of the source. Plain re-parenting would point the target at itself, so that row should take the source's parent instead. The header comment about how EventSum is kept needs updating to match.

The existing merge test should add a task tagged with both the source and the target. It should assert that exactly one non-Inbox link remains for that task, and that the target's EventSum is 2. The tree text should read Inbox(2) and 项目C(2), and the later Inbox rename check should expect Inbox(2).